In the in-workout leaderboard setup, the small helper methods handed to the leaderboard web view delegate have names like return_IsInFullscreenMode, return_workoutModeValue, return_leaderboardWebViewUrl and call_RetryLoadLeaderboard. These read like generated glue rather than normal C# members, they break the naming conventions used elsewhere, and they make the wiring hard to follow. I want these private helpers renamed to clear, conventional PascalCase names that say what each one returns or does, including that the retry marshals onto the UI thread. Behaviour must not change.

Today the leaderboard setup builds a delegate, passing ViewModel.WorkoutID, ViewModel.IsLiveWorkout, ViewModel.OnWebViewRenderProcessGone, two method groups (return_IsInFullscreenMode and return_workoutModeValue) and leaderboardAnalytics. Later it assigns return_leaderboardWebViewUrl to GetViewUrl and call_RetryLoadLeaderboard to RetryLoadWebView. The helpers are one-liners: one returns IsInFullscreenMode, one returns ViewModel.WorkoutMode.Value as a ConsoleState, one returns leaderboardWebView?.Url, and the retry method has a body whose comment says it can be called off the UI thread while its view work must run on it. The snake_case prefixes tell a reader nothing beyond "this is a callback" and clash with the rest of the class.

I'll rename them to GetIsInFullscreenMode, GetWorkoutMode, GetLeaderboardWebViewUrl and RetryLoadLeaderboardOnUiThread. The retry name carries the threading detail from the comment, so a caller can see that the method is safe to call from any thread. I am keeping them as named private methods rather than inlining lambdas at the call sites. Named method groups keep the signatures visible and leave the constructor call readable. A lambda could also capture state in ways that are easy to misread later.

The methods are private, so the only references should be the constructor argument list and the two property assignments in this same method. I will update those together and search the project to confirm nothing else uses the old names, for example through reflection or event wiring. Nothing about the values returned or the retry body changes, including the null-conditional on leaderboardWebView. A test can only check that behaviour is the same: the delegate still gets the current URL, the fullscreen flag and the workout mode, and a retry from a background thread still runs on the UI thread.